Amounts formatted for fixed-width fields come out wrong. A whole amount like 12 prints as "12" instead of "1200", so digits shift. An input longer than the target width gets junk fill in front. Fixed-length output must always hold two decimal digits and be cut correctly.

The amount formatter rounds to two places with Decimal.Round and then calls plain ToString(). That keeps only the digits the decimal actually carries. As the comment itself says, 12.5 gives "1250" but 12 gives "12". So whole numbers lose their implied cents and land in the wrong position once the separator is stripped against validChars. Formatting with "F2" always gives exactly two fractional digits, so 12 becomes "1200". Culture still decides the separator, but the valid-char filter probably drops it either way; that is worth checking.

The right-justify branch pads with Math.Abs(inputString.Length - lenght). When the input is longer than the target, this still adds fill equal to the overflow, and it only comes out right if the final Substring happens to cut it away. Math.Max(0, lenght - inputString.Length) adds no fill in that case, and the Substring then trims the input alone. Tests should cover whole amounts, x.5 amounts, equal-length input, and longer input right-justified.